Network checks in pages, controls and view models call Xamarin.Essentials Connectivity directly, and those calls only work on a real device. This keeps the offline paths from running in unit tests. The no-network alerts and early returns should be testable off-device without changing what users see.

In this page, the handler reads Connectivity.NetworkAccess. If the result is anything other than NetworkAccess.Internet, it shows the NoNetworkTitle/NoNetworkMessage alert and goes no further. Constrained or local-only access counts as offline. Because the static Essentials call is wired straight in, nothing off-device can feed it a value. The Essentials platform calls only work on a device, so this code path can't be driven from a test. I'm routing the read through a small IDeviceEssentials interface that the platform registers with DependencyService. I'm using DependencyService rather than constructor injection because the pages already depend on it, and the constructors stay the same.

The condition stays exactly the same, so the alert behaviour doesn't change. I need to add the Mobile.Interfaces using here and repeat the swap at every other Connectivity call site. Each platform project probably needs an implementation registered, and that still needs a look; without one, Get returns null and the page would throw. A test should register a fake returning Local or ConstrainedInternet, confirm the alert shows and the flow stops, and then return Internet and confirm it continues.